In the battle panel, declining command decisions takes back the wrong dice. When a side has more than one unit type, a die can be returned to the wrong type, or the pip of another type's die is removed. Removed pips also stay in the scene. The "+N" overflow on a reserve counts every reserve unit on the side, not just that type's. Each die should go back to its own type's reserve, and the overflow numbers should be right.

In `RemoveBattlePip`, a pip is skipped only when its dice side differs and the unit type is missing or also differs. A pip with the right dice side is therefore never skipped, whatever its type, and a pip with the wrong dice side is taken whenever its type matches. The rule I want is to skip when the dice side differs, or when a type is given and does not match. On top of that, the controller's `RemoveBattlePip` passes null instead of its `unitType`, so the type filter never runs. I'll forward the argument there too. Both `Destroy(battlePip)` calls only destroy the `BattlePip` component and leave the object on screen, so they should destroy `battlePip.gameObject`. In the removal path I'll delay that by 0.5f so the `DOScale` shrink can play before the object goes. In the flee path there is no tween, so destroying right away is fine.

The overflow text builds its number from `battlePipCount`, which counts all pips on the side. It should use `reserveCountByUnitType[m.type]`, read before that count is incremented. A test should set up a side with a large loyalist stack and a couple of regulars, ordered loyalists first, and roll a mix of hits and command decisions. It should then check the loyalist reserve's overflow text after the roll and again after declining decisions. It should also check that the regulars' command-decision die remains and that no loyalist dice are left.